The constant that sets how many indentation levels the XML cleanup loop walks through is named as if it were a field-device index limit. The name misleads anyone reading the serialization code. It should be renamed to match its real purpose, with behaviour unchanged.

In the serialization path, the XML text has "ExecProcParameterRequest" replaced by "SetProcParameterRequest" and doubled newlines removed. It then runs a loop that counts i down from FIELDDEVICEINDEX_MAX to 1 and builds a replacement string on each pass. That loop is probably stripping blank or whitespace-only lines at each indentation depth, starting from the deepest. The value of 10 is a cap on indentation depth and has nothing to do with a field device index. The current name suggests a link to device addressing that does not exist, which invites someone to change it for the wrong reason.

I am renaming the constant to BLANKLINE_INDENT_MAX and keeping its value of 10. I am not replacing it with a literal or computing the depth from the XML. That keeps the change a pure rename with identical output. The loop is its only use in the code I can see. Existing serialization tests, or a comparison of generated XML before and after, should confirm the output is byte-for-byte the same.